In SpikeBallBall's push handling, the local variable `angleInDegrees` actually holds radians, because it is converted before `Mathf.Sin` and `Mathf.Cos` use it. The misleading name invites unit mistakes. Give it an accurate name and keep the push behaviour exactly as it is.

When the spike ball hits a PushCollider, the handler reads the collider's local z Euler angle and multiplies it by π/180. The result is stored in `angleInDegrees`, even though by then the value is in radians. It then builds the direction (-sin, cos), which is the collider's local up rotated by that angle, and sets the Rigidbody2D velocity to that direction times 30, discarding the current motion. The comment above already says the value is converted from degrees to radians, so the variable name contradicts both the comment and the maths. Someone could easily "fix" the code by dropping the conversion or adding a second one.

I'm renaming it to a neutral `angle` rather than `angleInRadians` or switching to `Mathf.Deg2Rad`. This matches the cleanup going on in the other scripts, where misleading or redundant locals are renamed or inlined and the arithmetic is left alone. The computation, the speed of 30 and the velocity overwrite stay exactly the same. A test would check that a push collider with a given z rotation, for example 90°, still produces the same velocity vector, here (-30, ~0).